In the client registration form, leaving the e-mail field blank is rejected as an invalid e-mail, even though e-mail is optional. A blank or whitespace-only e-mail should pass. Also, committing a new registration-type selection should be recorded as a confirmed change.

The e-mail validation method starts with `valido` set to false. It then checks whether the marker returned by `Textos.MarcadorEmail()` appears in the address and shows `Textos.MensagemEmailInvalido()` if it does not. An empty or whitespace string never contains the marker, so a client saved with no e-mail gets an error. The simplest fix is a first branch: if `string.IsNullOrWhiteSpace(email)`, set `valido` to true and skip the rest. That also covers null, and a later `IndexOf` on null would probably throw anyway. The existing checks stay as they are for non-blank input. A test should pin down that empty, whitespace and null all return true with no message, and that a non-blank address without the marker still fails.

In `cboTipoInscricao_SelectionChangeCommitted` I set `confirmouTrocaTipoInscricao = true` at the start of the handler. That flag probably lets another handler tell a user-committed change apart from a programmatic one. I still need to check where the flag is read and reset, and whether setting it before the Yes/No question is correct when the user answers No.